The music info panel code is harder to read than it should be. The mode toggles are picked by hard-coded indices 0 to 3, so a reader has to know which number stands for Messi, Angel, Wakgood or Minsu. The right-arrow flag is named isActiveMinus when it means Minsu. The high-score lookup goes through a throwaway local. This is part of a wider naming and readability cleanup across the UI scripts. Gameplay and on-screen behaviour must not change at all.

In MainMusicInfo the mode toggle setup indexes modeToggles with the literals 0, 1, 2 and 3. Each line pairs its index with an IsContains check on MODE.Messi, Angel, Wakgood, or with isMinsu for the last one. Two lines further on, the same array is already indexed with (int)mode when SwitchToggle is called. That means the array is already laid out in MODE order, so writing (int)MODE.Messi and the others states the existing mapping rather than changing it. I'm keeping the conditions exactly as they are, including the single & in the Minsu line. This is a readability pass and not a behaviour fix.

In SetArrow the boolean isActiveMinus is a typo for Minsu. It is true when the current mode is below MODE.Minsu and the song contains a Minsu chart. I'm renaming it to isActiveMinsu, and the rightArrow.SetActive call uses the new name. The rename only touches that local. In the high-score block, the recordBundle local exists only to call GetHighScore once, so I'm calling it directly on BundlePackage.userRecord with the same arguments.

The other UI scripts get the same kind of cleanup: misleading local names, a lockList that actually holds unlock states, currendID, and redundant casts or temporaries. Nothing here needs new tests. What matters is that the four toggles and both arrows still show or hide exactly as before, for random, Minsu and normal songs, in both story and normal mode. A quick manual check in the song select screen should cover it. The enum casts stay valid only if MODE keeps its current order matching the toggle array, which is already assumed by the (int)mode index.